The part-cycling code in the car elements loader is hard to follow. In both the forward and backward cycling methods, the position in the part list is held in a variable named `num`. That name hides what the value is, even though the comments around it already talk about indexes. The wrap-around logic is fiddly: an empty slot counts as -1, and stepping back from the first part can go either to the empty slot or to the last part. Anyone reviewing or changing it should be able to read it at a glance. Behaviour must stay exactly the same.

Both cycling methods hold their working value in a local called `num`. In NextElement it starts as the IndexOf of the active element plus one, so an empty slot (IndexOf(null) is -1) leads to 0. If it reaches Count or more, it becomes -1 on a nullable position and 0 otherwise. PreviousElement sets it to -1 for an empty slot or to the active element's IndexOf, then decrements it. It wraps to Count - 1 when it lands on -1 on a non-nullable position or on -2. Both methods then remove the active element. If the value is not -1, they add the part at that position and raise OnElementChanged with it. PreviousElement otherwise raises OnElementChanged(null).

The value is a list index with -1 as a sentinel for the empty slot, and several comments already call it an index. The name `num` forces the reader to work that out each time. I'm renaming it to `index` in both methods. That keeps the two symmetrical and matches the comments.

I'm not restructuring the wrap logic, for example by folding the two Count - 1 branches in PreviousElement into one condition or by extracting a shared helper for both directions. That would change control flow, and this pass should be behaviour-neutral so it is trivially reviewable. The sentinel -1, the comparisons against -1 and -2, the order of remove-then-add, and the early return all stay as they are. The rename is purely local, so nothing outside these two methods has to change. The same cleanup pass also drops a duplicated SetColor call on the engine particles and fixes the ProccessMesh spelling elsewhere. Those changes are independent of this file.

Since nothing should behave differently, a test should pin down the current cycling. Forward from an empty nullable slot gives the first part. Forward past the last part gives the empty slot on nullable positions and the first part otherwise. Backward from an empty slot gives the last part. Backward from index 0 gives the empty slot when nullable and the last part when not; for example, with three parts, index 0 becomes 2. Each step should raise OnElementChanged with the new part, or with null when the empty slot is reached.